The XML attribute lookup in the DMP communication code keeps a temporary `xResult` variable whose only job is to hold a value that is returned on the next line. Clean this up so the lookup reads more directly. Behaviour, including the case-insensitive attribute matching, must stay exactly the same.

The lookup loops while the reader reads. When it hits `aStartElem`, it either compares the `aInputAttrName` attribute with `aInputValue` case-insensitively through `ToUpper`, or, when no input attribute name is given, takes the match directly. In both branches it assigns `aReader.GetAttribute(aOutputAttrName)` to `xResult` and returns it straight away. `xResult` is declared as null inside the loop and never read anywhere else, so it adds nothing. I'll return the `GetAttribute` call directly in both places and drop the declaration. This follows the same tidying going on in nearby files, such as `GetMacShowString` and `GetAppManagerByAppID`.

This is purely a readability change. The comparison and the null and empty guard on `aInputAttrName` stay as they are. So does whatever the code does after the loop when nothing matches. A missing output attribute still returns null from `GetAttribute`. Existing tests, or a quick check covering a match, a case-differing match, no input attribute, and no match, should behave the same as before.